Two tile helpers misbehave. Setting a tile that has several prefabs on it leaves some of them in place. A ray cast with no blocking tile before the map border never finishes. Setting a tile should clear every prefab on it, and a ray should stop at the map edge.

In SetTile I walk map.TilePrefabsList from index 0 upward and drop the instances that sit on the target cell and layer. The loop body probably removes the entry at index i. If so, the next element moves down into slot i and the forward loop skips it, so two prefabs on one cell leave one behind. The simplest fix is to walk the list from the end down to 0. Then a removal never shifts an entry I have not checked yet, and I don't need a copy or a second pass. In CheckRayLineTile, each step calls _tm.GetTile on the next coordinates. GetTile clamps to the map, so at the border it keeps returning the same tile. With no blocking tile in the way, the loop then spins forever.

I will compare the stepped tile with the current one and return the current tile when it hasn't moved. This treats the map edge as the ray's end without repeating the clamping bounds. Tests should cover two prefabs on one cell, both gone after SetTile. They should also check that a ray hits a wall placed in its path, and that a ray going left from x 1 stops at x 0.